Some .NET callers reach the segment kinds (binary, flow, line, node, reply properties, request action) through the short names ke, kf, kh, ki, kl and km, which `ESegmentKind` does not define. Those names should resolve to the matching existing kinds, without adding new kinds to the Java side.

`ESegmentKind` keeps each kind in a static field such as segBin, segFlow, segLine, segNode, segReplyProperties and segRequestAction. Further on, right after a member whose body closes just above it, comes a block that mirrors the Java constants for .NET callers. That block's member order has to stay in step with the ordinals set in the static constructor. Some callers use short names for six of the kinds, and the type has nothing under those names, so those references don't resolve. Other callers are moving to the SEGBIN/SEGFLOW/SEGLAUNCH style names at the same time.

I'll add read-only static properties named ke, kf, kh, ki, kl and km. Each one returns the existing field instance. I won't add new fields or constants, because that would risk touching the ordinal-ordered mirror block, and the short names should be aliases rather than new kinds. Each property gets `HideFromJava` so nothing changes on the Java side. I'll place them before the mirror block and leave that block alone. A test should check that each short name returns the same reference as its long-named constant, in the order ke SEGBIN, kf SEGFLOW, kh SEGLINE, ki SEGNODE, kl SEGREPLY_PROPERTIES, km SEGREQUEST_ACTION, and that the ordinals are unchanged.